The virtual-printer test that checks that printing a measurement produces a PDF carries its own copy of the "find the PDF that CUPS writes" logic. That logic snapshots the PDF folder, polls `lpstat -o` for up to about a minute, and checks the file header. The drawing tests already have a helper that does the same job and also counts pages. Keeping two versions means they drift and double the flaky-timing surface. The print test should rely on the shared helper and also check that exactly one page comes out.

Today `Print_MakesAPdf` builds the path `~/PDF` itself and records the files already there. It calls `f.Stampa` inside the `using` block, then after disposing the simulator and form it polls: up to 120 sleeps of 500 ms until a new file appears and the `lpstat -o` queue (the private `Coda` helper) is empty. It then asserts a single new file that starts with `%PDF` and deletes the new files. The drawing tests already have `PrintedPages` doing the folder diff, the wait and the page count, but it takes a `PrintDocument` and is private.

I'll turn that helper into an `internal static` method that takes an `Action`, so any code path that triggers a print can go through it. The drawing callers just pass `doc.Print` as a method group. This beats making the form expose its `PrintDocument`. `Stampa` is the real entry point, and wrapping it tests what the user actually clicks. The print test then becomes a single assertion that `PrintedPages(() => f.Stampa(...))` equals 1, plus the existing check that `messaggi` stays empty.

One difference to keep in mind: the print now runs and is awaited inside the `using` scope, so the simulator and form stay alive while CUPS works. That should be harmless. I should also check that the helper's `PdfFolder()` points at the same folder the old code used, and that it deletes the PDF it finds. Its comment says so. With `Coda` and the polling gone, `System.Diagnostics` and `System.Threading` become unused and can go, and `Tests.Drawing` needs importing. The test should pin down one page, which is stricter than the old header check.